The shared test-result enumeration now spells its pass and fail outcomes as PASS and FAIL, but the magnetic-requirements test case that checks L'Tx, R'Tx, Ki and Kr against per-frequency limits still uses the old PASSED and FAILED names. Other test cases across the solution have the same problem. This file needs to build against the current names while every test keeps the verdicts it gives today. That means the same limits, the same descriptions, and the always-passing input-parameters record. No behaviour is meant to change. Only the spelling of the outcome changes.

This method first writes an audit record, "TD_1_5_1 : Input Parameters - " plus the frequency, with ID 3. That record is unconditionally marked with AppFrameWork.TestResult.PASSED. Then, for each frequency and each currentSubtest (0 or 1), it compares the calculated ltxCalc, rtxCalc, ki and kr against fixed inclusive ranges. Each comparison calls itest1.UpdateTestResult with TestResult.PASSED or TestResult.FAILED and then appends a formatted description with the value and its limit. The first call uses the fully qualified AppFrameWork.TestResult. The later ones use the unqualified TestResult, which probably resolves to the same enum through a using directive. That is worth a quick check, so I don't end up renaming against two different types.

The need is simple. The result enumeration's members are now PASS and FAIL, and the same swap is happening in the other test files in this change set: MPP ping tests, the V_1_3_3 configuration-phase cases and the SSVMAX check. This file has to follow or the solution won't compile. I'm doing a straight one-for-one replacement: PASSED becomes PASS and FAILED becomes FAIL at every call site. I'm not adding an alias, a compatibility constant, or a local helper that maps old names to new. Any of those would keep two spellings alive for the same outcome, which is exactly the inconsistency this change is meant to remove. For the same reason I leave the comparisons, the bounds and the string.Format texts exactly as they are. For example, the 14.8639 to 17.8081 L'Tx window, the 0.85 to 0.92 Ki window, and the 0.475 to 0.73 R'Tx window with its "[0.4750 ~ 0.7300]" label all stay unchanged. This pass is not the place to touch limits.

One thing I'm deliberately not touching is the comment that talks about the "final PASSED or FAILED" and says earlier checks only add text to the description. It reads as prose about how the sequence of calls behaves, not as an identifier. Whatever UpdateTestResult does when it is called four times in a row stays exactly as before, because only the enum member names change. I'm also leaving the ID 3 audit record's behaviour alone: it should still always pass, now with PASS.

There are a few edge cases. The enum probably carries other members, such as the INCONCLUSIVE state mentioned elsewhere. I only touch the pass and fail values here. The bigger concern is serialization. If results are ever written out by their enum name, for example into reports, logs or a database column that stores "PASSED", the visible text changes even though the logic doesn't. That still needs a look in the reporting and persistence code, and in anything that parses those strings back. If the numeric values were also reordered, stored integers could be misread. I'd confirm the underlying values are unchanged.

Beyond this file, every remaining reference to TestResult.PASSED or TestResult.FAILED across the projects has to move too. A solution-wide search should come back empty before I'm done, including fully qualified uses like the AppFrameWork one here.

For tests, I want to show that the verdicts haven't changed. Feeding values exactly on each bound, such as ltxCalc of 9.973 and 11.55 for subtest 1 and kr of 0.54633 and 0.67844, should still give a pass. Values just outside should give a fail. The descriptions should match the current strings character for character. The input-parameters record should still come out passing with ID 3 for both frequencies. A build that completes with no leftover references to the old member names is the baseline check.